The side menu's third entry, which opens the incidents funnel view, shows a label that includes the word "Graph". That label is wordier than the other entries and doesn't match the name we want for this view. It should read as the plain incidents funnel title, in line with how the other menu items are named.

The page builds its menu by calling CreateMenuRow for each row. It passes a command name, an icon from ImageResources, a label from StringResources and a color-state binding name. Row 2 is wired to FunnelCommand with the Funnel icon and currently takes its text from StringResources.Incidents_Funnel_Graph. The fix is to point that row at a shorter resource, Incidents_Funnel. I am not going to edit the text of the existing Graph string, because other screens may probably still use it, such as a page title. Changing it in place would silently change those screens too.

The new Incidents_Funnel entry has to exist in the resource files, for every language we ship, along with its generated accessor. Otherwise the page won't compile, or it will show a missing or English-only label. I'll also check whether anything still uses Incidents_Funnel_Graph before deciding whether to keep it. The command, the icon and the ColorStateOfIncidentsGraph binding stay as they are. A test or UI check should confirm that row 2 shows the Incidents_Funnel text and still fires FunnelCommand.